After a business form is created, copied or deleted, the cached reference lists stay stale until someone uses "Refresh Reference Data". The form changes should show up right away, in the main window and in windows hosting a part, without a manual refresh.

The main form's command dispatch already has a refresh branch, handling "REFRESH", "Refresh" and "Reset". "Reset" comes from the "Refresh Reference Data" menu item. That branch sets the wait cursor, calls CD.InvalidateCache() and FlexelReporter.InvalidateTemplateCached(), and reloads settings. The business forms' screen needs its own signal once a form is created, copied or deleted, and I'm calling it "ReloadUDF". Adding "ReloadUDF" to that existing Case gives it the same full refresh, so the logic isn't duplicated. I'll update the comment too, so it names both sources.

PartHostingForm dispatches commands separately, and an unknown shortcut there drops to Case Else, which tries UIPartFactory.GetPart. It needs its own "ReloadUDF" case that calls CD.InvalidateCache(). There it only clears the data cache, not the templates or settings. A test should confirm "ReloadUDF" clears the cache in both hosts and never reaches the part factory.